The OAuth token, refresh and revoke addresses for kabu.com's authorization-code grant are fixed to the production auth host. That means the add-in can't be pointed at a local test server. We want a way to override the base auth address from the environment, through IZARSS_KABU_AUTH_URL, while keeping today's production behaviour when nothing is set. This would let automated tests run the full sign-in and token flow without reaching the live service.

Right now the three static strings for the token, refresh and revoke requests are literals, and all three share the same production prefix ending in "oauth2/". Only the last segment differs. Nothing can redirect them, so a test fixture that starts a local server on a free port has no hook for the auth calls. The REST and push addresses probably need the same kind of hook. I'll read one environment variable, IZARSS_KABU_AUTH_URL, as the base. If it's null I fall back to the existing production prefix, then append "token", "refresh" or "revoke". That's simpler than three separate variables, and it matches how the REST base URL is overridden.

Edge cases: the override must end with a slash, because I concatenate directly. The variable is read once during static initialization, so it has to be set before the class is first touched. I'm leaving the authorize URL alone, since it isn't part of the token exchange. A test should set the variable to a loopback base and check that token requests, refreshes and revokes reach that server.